The volleyball desktop app fails at startup when its league config names International or Altavan. These are the leagues the configuration readers serve, but the language setup only knows FiVB and NORCECA and throws for any other league. The app also has to keep building against the shared LiveStats libraries, which now define the language configuration type in the application configuration namespace, rename its options, and call the Spanish language plain Spanish. International and Altavan should start in English, like FiVB. NORCECA should keep Spanish, and any unknown league should still fail loudly.

Right now GetSupportedLanguages and GetDefaultLanguage both switch on Config<League>.LeagueConfig.League. FiVB maps to English and NORCECA to LanguageDto.SpanishIberian, and any other league hits the default arm, which throws ArgumentOutOfRangeException. The LanguageConfiguration entries are built with supportsLiveData and supportsReporting. The culture map sends both English and SpanishIberian to "en". The secrets setup registers id 5 with a lazy decrypt of Key.WebHost.

There are two problems. The first is that International and Altavan fall through to the throw, so those installs never get past startup. The second is that the shared types have moved on. LanguageConfiguration now lives in QuadeTra.LiveStats.Configuration.Application, its options are now isSupportedInUserInterface and isSupportedInReporting, the enum member is now LanguageDto.Spanish, and the key member used for secret id 5 is now Key.Webapi. Each of those stops this file from compiling. I will drop the DataContracts.ConfigurationService using and add an explicit alias for LanguageConfiguration. The alias avoids any ambiguity with another type of that name, if one is still reachable through the remaining usings, which is worth checking. The secret registration keeps its shape and only the key member name changes.

For the new leagues I will fold International and Altavan into the FiVB arm with an `or` pattern in both switches. I prefer that to separate arms because all three are English today and the two switches must stay consistent. If one league diverged later, splitting the arm would be easy. I will keep the default arm throwing, so a league added later fails at startup instead of silently getting English. The comment above the switch should say that, and say that both methods need updating together. The Spanish culture entry stays "en". I am only renaming the key there, not changing behaviour. A sibling file that also imported ConfigurationService needs the same using removed. The test host builds LanguageConfiguration positionally, so it should not care about the renamed options.

A test should check that, for each of FiVB, International, Altavan and NORCECA, the default language appears among the supported languages. It should check that the first three give English and NORCECA gives Spanish, with both user-interface and reporting support set. It should also check that an unlisted league still throws. A startup test for an International or Altavan config should confirm the app gets past the language setup.